Two drawing bugs in the sprite code. A sprite built with a chosen starting frame does not show that frame at first; it draws whatever frame index it already held. Fill-style sprites, such as progress bars, draw the wrong width. A 250-pixel frame at 50 percent comes out 100 pixels wide instead of 125, and frames narrower than 100 pixels never show any fill. Both need to draw what they were asked to.

In the constructor that takes animationFrameCount and animationFramesPerSecond, spriteIndexSelected is stored only into startFrameIndex. spriteIndex itself is never set there, so the draw code, which reads spriteIndex, probably starts from its default until something else updates it. The fix is to assign spriteIndexSelected to spriteIndex as well, in the spot where the constructor currently has a blank line. I still need to check whether other constructors or a reset path also set startFrameIndex without spriteIndex.

In the filler branch of the draw method, the width is computed as SourceRectangle(spriteIndex).Width / 100 first, and only then multiplied by filledValue. With integer math the fraction is lost. The comment states it outright: a 250-pixel frame at 50 gives 2 * 50 = 100 pixels. Any frame under 100 pixels wide gives zero at every fill level. Moving to floats would work, but the source rectangle needs ints anyway, so I reorder to Width * filledValue / 100. That keeps integer math and truncates only once. With filledValue in 0 to 100, the product cannot overflow for realistic frame widths.

The same expression appears twice: in the destination rectangle, where it is then scaled by GlobalProperties.getSize(), and in the source rectangle. Both must change together. Otherwise the source and destination widths disagree and the bar texture gets stretched. I also update the comment to the corrected example. A test should pin down that width 250 at 50 gives 125, that width 99 at 100 gives 99, and that 0 gives 0. It should also check that a newly constructed sprite draws its selected frame on the first draw.